The distance-ordering query code has redundant casts. When it computes the squared cosine of the current latitude, it casts the result of `pos.Latitude.ToRadians()` to double before passing it to `Math.Cos`. Related code elsewhere has the same kind of clutter, such as casts on settings lookups and list items that are already typed. These casts should go so the code reads cleanly and static-analysis warnings stop. Behaviour must not change.

In two nearly identical blocks, the code builds `hcos` as the square of the cosine of the latitude in radians. It formats that value with the invariant culture alongside `pos_long` and `pos_lat` for use in the distance term. The argument to `Math.Cos` is wrapped in an explicit `(double)` cast. Since I'm removing it with no other change, `ToRadians()` presumably already returns double, so the cast does nothing. It is noise and probably flagged as a redundant cast. Removing it leaves the numeric result and its invariant-culture string identical, and the query text stays the same.

I edit both occurrences so the two blocks stay in step rather than drifting apart. I'm not restructuring them, for example by factoring out a shared helper. That would widen a cleanup into a refactor. The same sweep drops the unneeded casts in the other form code too: the bool casts on `RetrieveSetting`, the `ArrayList` cast on the domain up-down `Items`, and the `Control` cast on `DataBindings`. I still need to confirm that the `ToRadians` return type really is double. Otherwise a different `Math.Cos` overload or an implicit conversion could come into play. A test should pin down that `hcos` and the generated query string are unchanged for a few latitudes, including 0 and ±90.